The rule that decides whether view 7 is part of the left/right footer arrow loop is copied into six places in GameManager. View 7 sits outside the loop in stage 1, and in stage 2 until bStg2V7Flg is set. Each copy reads NowStageNo from PlayerPrefs and checks the flag inline. One copy carries an English comment pointing back to another copy. If someone changes the rule in one place and not the others, the arrows from views 1 and 6 will disagree depending on how the view was reached. Please make the rule live in one place and give it a clear name. Navigation behaviour must not change.

Today the same condition appears six times. It is true when PlayerPrefs.GetInt("NowStageNo") is 1, or when it is 2 and bStg2V7Flg is false. Two copies sit in baseFooterViewChangeClick. In view 1 the condition sets gbmFooterBtnLeft.intArgument to 6 instead of 7. In view 6 it sets gbmFooterBtnRight.intArgument to 1 instead of 7. The other four copies are in two later switch blocks, one near line 1878 and one near line 2213. They repeat the same case 1 and case 6 logic when the panels are set up again. One of those copies has a comment saying it mirrors baseFooterViewChangeClick, which tells me the duplication is already known to be fragile.

The copies have not drifted yet. The risk is that a future stage, or a new flag for stage 3, gets added to one branch and missed in the others. Then view 1's left arrow could lead to view 7 while view 6's right arrow skips it, or the result could depend on which switch ran last.

I'll add a protected bool method on GameManager with a Japanese doc comment. That fits the existing style, since baseFooterViewChangeClick already has one. The method returns exactly the current expression, and all six sites call it. Protected matches the neighbouring methods and lets subclasses call it. I'm not making it virtual, because that would let subclasses change the rule, and the task is only to remove the duplication. I also considered caching the result in a field. I'm rejecting that because bStg2V7Flg changes during play and the stage number is read from PlayerPrefs each time, so a cached value could go stale. A method that evaluates both on every call keeps the current timing. The cost is the same two PlayerPrefs reads as now.

I'm not folding the matching intArgument assignments into a helper. The view 1 and view 6 branches set different buttons to different values, and keeping those assignments visible at each case makes the arrow wiring easier to read. The English comment in the middle block becomes redundant once the doc comment explains the rule, so I'll drop it.

On edge cases, the boolean logic has to stay identical, including the short-circuit that only reads bStg2V7Flg when the stage is 2. Stages other than 1 and 2 still return false, so view 7 stays in the loop there, as it does today. I should also search the rest of the project, especially subclasses of GameManager, for other inline copies of this condition that could use the method. I haven't checked that yet.

A test should fix the arrow targets for four cases: stage 1, stage 2 with the flag false, stage 2 with the flag true, and some other stage. In each case it should check view 1's left intArgument (6 or 7) and view 6's right intArgument (1 or 7). Those values should be the same whether the view was reached through baseFooterViewChangeClick or through either of the two later switch blocks.